In the lobby, several server pushes are either ignored or only half handled. The hall notice is forwarded to the notice panel, but its URL is never kept, so anything that opens the notice later has no address to use. The activity list the server sends is never turned into activity-center tabs. Marquee (LED) broadcasts of every kind never appear on screen. The lobby should keep the notice URL and build the activity tabs from open activities that have client config. It should also show each LED broadcast as one line of scrolling text, so players see the announcements and events the server sends.

Today the lobby registration hooks "user_hallNotice" with an inline lambda that only fires "evt_notice_init" with the raw object. Nothing listens for "activity_fish_update" or for any of the LED message types, so those pushes arrive and are dropped. The notice URL is never written to Hall.notice_url. The activity center has nothing to draw because Activity.inst.infos is never filled. No marquee text ever reaches the UI.

For the notice, I am replacing the lambda with a named handler. It casts to MsgLobbyNotice and stores msg.notice in Hall.notice_url only when it is non-empty, so an empty push does not wipe a URL we already hold. It still triggers "evt_notice_init", now with the typed message. Existing listeners get the same object, so that should not break them.

For activities, the server says which ids exist and whether they are open. The bundle and prefab for each page come from the client's cj_activity config in Activity.inst.config. I rebuild infos from scratch on every update. I skip entries with isOpen == 0 and entries with no config, since without a bundle/prefab there is nothing to load. The display name uses the server name and falls back to the config name when the server's is empty. The free-form item.info is kept as a JObject, which is why Newtonsoft.Json.Linq is now imported. If info is not a JObject, data ends up null, and the activity pages probably need to tolerate that. After rebuilding I trigger "evt_update_activity".

There are many LED message names, all with the same MsgLedData shape, so I register one handler for all of them in a loop rather than writing one handler each. The handler starts from text_shuihu, then appends each segment. It uses the segment's "text" value when present and otherwise joins all of its values. It fires "red_led" only if the result is non-empty. I still need to check that every listed name really deserializes to MsgLedData, and that something subscribes to "red_led".

Tests should cover these cases. A blank notice must keep the old URL. Closed activities and activities missing config must be left out, and repeated updates must not stack duplicates. A segment without a "text" key must still contribute its values. An LED message with no text must produce no event.